The COM interop rule pipeline calls two helpers whose names say nothing about what they do: a generic "prepare" step and a generic "match the head" step. Anyone reading `RunPipeline` and `ApplyTransform` has to open each helper to learn its role. The helpers should carry names that state their purpose, with no change in behaviour.

Today `RunPipeline` runs `PrepareTransform`, calls `forceAllSolutions` so every side effect finishes before `NewDefinition` is read, and then hands off to `ApplyTransform`. `ApplyTransform` takes the head of `NewDefinition`, tries `MatchTransformHead` against it with an empty `PairFrame`, and if the result is not `KStream.theEmptyStream` it adjoins the first frame to the environment. The logic is sound, but the names are vague. The first step probably rewrites definitions already migrated for COM, and the match probably looks for a %class-shaped pattern. I will rename them `RewriteComMigrated` and `MatchPercentClass` and leave the call order, `forceAllSolutions` and the empty-stream check as they are.

The comment about `forceAllSolutions` names the first helper, so it has to change with the rename or it will point at a method that no longer exists. The method definitions and any other callers need the same rename. I still need to check where they are declared and whether anything else refers to them. This is a pure rename, so the test is that the project builds and that existing rule transforms give the same output as before.